The caller-name helper for log lines gives poor output. It prints the full namespace-qualified type, and inside coroutines, iterators or async methods it reports compiler-generated names like a nested "<Method>d__N" type with "MoveNext", not the method the developer wrote. Log lines should read as a short "Class::Method" that names the real method, coroutines included.

Today the FUNC_NAME getter takes the method one stack frame up and returns DeclaringType.FullName plus "::" plus the method name. It returns "unknown" only when the method itself is null. That has two problems. The full namespace makes every log line long. And when the caller is a coroutine or another compiler-generated state machine, the frame belongs to a nested type whose name starts with "<" and whose method is MoveNext, so the logs name generated machinery. There is also a small risk. If the JIT inlines the getter, frame 1 is no longer the caller, so I will mark the getter NoInlining.

The fix is to use type.Name rather than FullName. When the declaring type's name starts with "<" and has an enclosing type, I take the text between "<" and the first ">" as the method name and use the enclosing type as the class. A null DeclaringType should also give "unknown" and not a string with an empty class part. Tests should check that a plain method returns "Class::Method" and that an iterator coroutine returns its outer class and method, not MoveNext. Lambdas and closures probably need a look too, since their generated names may not follow this pattern.